Setting the one-time foreign currency limit (일회외화한도) or the daily foreign currency limit (일일외화한도) on the session overwrites the daily transfer limit (일일이체한도) in IBFSession. The foreign currency limits never reach their own IBFSession fields. Each limit should be stored under its own name so transfer and FX limits stay separate.

Right now the setters for 일회외화한도 and 일일외화한도 store the value in their own backing field and then copy it to IBFSession.일일이체한도. Whichever foreign currency limit is set last ends up as the daily transfer limit. Anything that reads IBFSession's foreign currency limits gets nothing from these setters. This looks like a copy-paste slip from the transfer-limit property, since every other property here mirrors into the IBFSession member of the same name.

The fix is to point each setter at its matching member, IBFSession.일회외화한도 and IBFSession.일일외화한도. Those members probably already exist as strings; I need to confirm that before relying on it. I'm not changing the getters or backing fields. A test should set each FX limit and check that IBFSession.일일이체한도 keeps its earlier value while the matching FX member gets the new one.